Building the additional feeder wires along a track gives wrong geometry and wrong attributes in several cases. Once one section code contains "PW", every later section on the route is also built as a PW wire. Wires get doubled points where spans meet, and a middle mast adds every earlier mast's point to the PW path again. Every section is labelled with the first section's wire type. The second wire's last-column point faces the wrong way, and a fitting that cannot be projected onto the alignment crashes the command. Each section should come out with its own kind, path and type name.

The section loop of the first additional wire starts with isOutAdditionalLine set to true. It sets the flag to false when a code contains "PW" and never sets it back to true. On a route where a PW section comes before an AF section, the AF section is therefore built as a PW wire too. I will work out the flag again for each section from its own code, so a code with "PW" gives a PW wire and any other code gives an outer (AF) wire. The test should use exactly this order: one PW section over the same masts, placed before an AF section. It should expect one "FJDX1-PW" element for the PW code and one "FJDX1-AF" element for the AF code.

The doubled points come from how each span is filled in. A span is cut into insertPointNum equal steps, and the loop runs while n <= insertPointNum, so its last step lands exactly on the end control point. In the AF wire that point is already in the path, so I will stop one step earlier. In the PW paths it depends on the column. A middle column's span end is the midpoint of its pair of points, which is not in the wire, so the sixth point there has to stay. Only the last span ends on an anchor point that is already present, so in the PW loop and in the second wire's loop I only drop the final step when i is the last span index. A mix of middle and end columns should be the edge case to check.

For a middle column of the second wire, the current code calls listPointPW.AddRange(listPointControl). That list keeps growing from column to column, so each middle column adds all earlier control points to the PW path again and the path doubles back on itself. Only the point this column just added belongs between its two feedback points, so I will add that one alone. The same block gets a check for null: when ProjectPointOnPerpendicular cannot place a fitting on the alignment, it probably returns null, and reading Offset then throws. I will skip the column in that case instead of crashing, and I will do this for all three column cases.

The type names are taken from AdditionalLineModelOnes[0] and AdditionalLineModelTwos[0], so every section on a route gets the first section's type. I will look up the first record whose AnchorSectionCode equals the current section code. The codes probably come from those same records, so the lookup should not come back empty, but I still need to check where the code lists are built.

Two smaller things in the second wire. The progress bar's maximum is the number of sections, while its updates step through column indices, so the maximum should be lineInfos.Count. At the last column, the comment says the point nearer the start should be kept so the wire faces into the section. The comparison of DistanceAlong is written the other way round, so it keeps the far point. I will turn the comparison around.

The other creators of these wires have the same faults and change along with this. Their clean-up before a rerun deletes everything whose ColumnCode matches the section, which includes the mast cells that are read again later. It should delete only items classified as "导线". They also get the same span-end fix, the per-section type name and the null checks. Beyond the PW-before-AF case, a test should confirm that a rerun keeps the masts and that no messages are raised.